In the test host, throwing a dinner party and then tapping the kitchen tablet does not get through the party result screen. The scene is missing what that screen needs in the real prefabs: the camera spots over the table where the result is presented, the model that guest avatars are built on, and the ordered blocks of the result feed. We need to cover in tests the full path from a finished party, through the guests' comments, to the followers being counted and the player levelling up. A test should be able to drive that path end to end.

Right now `TabletScreens` only gives the tablet's nested parts their prefab shape for two things. One is the blog: its pages of post holders, each post holding a view per entry type. The other is the table photo camera's depth of field. The result window exists under `UI/DinnerPartyResultWindow`, and its `feedController` has a `DinnerPartyFeedController`. But nothing fills that controller's `feedBlocks`, so the feed has nothing to run. The flow around it also expects things the scene lacks. The camera is probably moved to the `TablePresentation1` and `TablePresentation2` close-up locations. Guest avatars are probably loaded from Resources under `Avatars/AvatarObject`. A guest's comment probably plays a happy-particles effect. I'll need to confirm each of these against the game code as I wire it in.

For the camera, I put one object per shot under the kitchen's `TableVisuals`, placed above and behind the table and tilted down. Each gets a `CameraPositionComponent` and a `LocationReporter` that points to that component and carries the shot's location ID. Looping over the two IDs keeps the spots identical except for their names and IDs. For the avatar, I build a bare `GameObject` and register it with the host's `Resources` under the path the game loads. I give it a `Model` child with an `Animator` and an `AvatarObject` component. I take the animation triggers from the names of the `AnimationType` enum rather than typing a list, so a new animation type gets a trigger without anyone touching this code.

The feed blocks are where order matters. The controller runs them in array order: score, seasoning, guest comments, followers, rewards, farewells. So I create them in that sequence under `feedController` as `RectTransform` objects. I add the matching `FeedBlock…` component by name, fill it three levels deep, and let its sub-prefabs make their instances through `InstancesFromPrefabs`. Only then do I set `feedBlocks` on the controller. Building them one by one in a loop is simpler than wiring each block's fields by hand. The fill already supplies the views the blocks hold, such as the `GuestOpinionGUI` entries with their `guestCommentText`, and the `GuestComments` block's `continueButton`. I still need to check that the fill depth reaches far enough for those.

Once the blocks are filled, each guest opinion's `happyParticlesPrefab` child needs a `ParticleSystem`, since the prefab carries one and the game plays it. I search with `GetComponentsInChildren` including inactive objects, because blocks not yet reached are probably inactive. This also relies on the fill having produced a child named exactly `happyParticlesPrefab`. That is worth checking, because `Find` would return null otherwise. Likewise `TableVisuals` must already exist under the kitchen.

A new UI test pins this down, and its file needs `using UnityEngine`. It boots the tablet game, throws a party, taps the tablet and runs the loop. Then it checks three things. The focused window is `DinnerPartyResult`. The comment texts under the `GuestComments` block match the party's opinions, ignoring order. After tapping continue twice, the player's level has risen, which shows the followers block ran. The two taps reflect that, past the tutorial, the comments block needs a second continue to end.